The WLAN RX report panel is out of step with the other WLAN controls. It still sends its log lines to an old message-area name and colours its text blocks with an old colour name, while the RX and TX controls are being moved to one shared log destination. So the report panel no longer builds against the current module library, or its output lands somewhere other than the common log. The report's SEND, REC and failure lines should appear in the same log as every other WLAN control. Its labels should use the library's current dark text style.

The RX report control reads the report from the target and shows it in a grid. The grid has a "Group" header in row 0, and the loop from 1 to 12 only creates controls for cases 1 through 4: Total Packets, RSSI, CRC Error and SEC Error. Each of these is bound to a property on RxReportproperties. After each run the control logs "SEND: " plus the outgoing message. It then logs "REC: " plus the reply when flags is 1, and otherwise "Failed: " plus the button's Tag and "()". All of these go through InitiateMessageSend to ControlArea.COM_LOGS with the ADD_QRCT_MESSAGE key. The text blocks are built through ControlFactory.GetQTextBlock with ControlFactory.ControlColor.TEXT_BLOCK.

The sibling controls are all being pointed at ControlArea.Log. The RX control moves there from OutputDisplay, the Lithium-style RX from WLAN, and TX from MESSAGE_AREA. So the module library now probably has one log area where several names existed before. COM_LOGS is one of those old names, and TEXT_BLOCK is probably an old colour name in the same way. If they are gone, this file stops compiling. If they linger, the report output goes to a different pane than everything else. Either way the fix is the same. Every InitiateMessageSend here should target ControlArea.Log, and every GetQTextBlock call should use ControlFactory.ControlColor.Dark, which is the current name for the plain dark label colour.

I could alias the old names inside the library so that this file and others keep building untouched. That would keep two spellings of the same destination alive, though, and the other controls are already being rewritten to the single name. Matching them keeps every WLAN panel consistent and lets the old members go. So I change the call sites here rather than adding compatibility members.

I also bring in RALNOZA.QRCT.Technologies.WLAN.Controls.Common, as the RX control already does. The catch block names Common.WLANTestInputException, and that already resolves relative to the enclosing namespace. The using is probably needed for other shared WLAN types, and it matches the other files. The Common. prefix on the exception can stay. Nothing else in the logic should change. The message texts stay exactly the same: "SEND: ", "REC: ", the "Failed: …()" line, and the " : " plus ex.Message suffix for input errors. The flags == 1 check stays, as does the rule that the exception text is only logged when ex.Source is "QMSL_CommandCenter". The grid layout stays too: the value column is ColumnDefinitions.Count - 1, and the rows match the XAML labels.

The rename has to be complete, and that includes both catch blocks and the conditional second line. A single missed COM_LOGS would either break the build or split output across panes. There are six InitiateMessageSend calls and five text blocks in this file. I still need to search the rest of the project for COM_LOGS and TEXT_BLOCK. There are also the other areas being retired, OutputDisplay, WLAN and MESSAGE_AREA, and colour names like LightBlack, which the RX control is also moving away from. Any remaining uses need the same treatment.

A test should pin down two things. First, a successful report run posts the SEND and REC lines to the Log area with unchanged text. Second, a failed run and an input-exception run post their failure lines there too. It should also check that the header and the four value blocks are created in rows 0 to 4 of the value column with the Dark colour. Rows 5 to 12 should get no value control, and the bound values should update from RxReportproperties.